On the privileges work-with list, choosing the users entry for a privilege row should open a users list holding only that privilege's users, shown in the main workspace. Moving to a different privilege row and choosing the entry again should refill that same users list for the new privilege. It should not leave the old rows in place or open a second list. Today this behaviour is not pinned down, so it can show the wrong users or go stale between rows. That misleads anyone checking who holds a privilege.

The test class already drives work items through `m_Root`, shows them in the "main" workspace, runs commands with `LocalCommands.Execute` and makes names distinct with `UniqueName`. Nothing yet exercises the `xUsers` command from the privileges list. I want a test that opens `xPrivilegesWorkWithWorkItem`, runs "FillAll", selects a privilege row and runs "xUsers". If the command handler does not already look up a single users work item, pass it the current row's PrivilegeID, fill it and show it in "main", that handler still needs a look and probably some work.

For setup I'll add a small shared helper that inserts one privilege through `xPrivilegesDataAdapter` and reads back its key. It then inserts a given number of active users named after the privilege through `xUsersDataAdapter`. The meaning of the second argument to `AddxPrivilegesRow` is unclear to me; I'll pass 1 as the other tests' data needs allow. Two privileges with different user counts, 2 and 1, matter. If the list were not refilled on the second pass, or were filled with everything, the counts would not match.

The database probably holds rows from other tests, so I won't pick grid rows by position. I'll walk `grid.DataGrid.Rows` and activate the row whose `DataRowView` "PrivilegeID" equals the target. The grid is found by its control name, `userControlDataGridxPrivileges`, inside the smart part. For the same reason, the assertion on contents checks that every shown user carries the target PrivilegeID, not merely a count.

To pin "one list, refilled", I'll fetch the users work item from `m_Root.Items` by the fixed id "ZenlaRix.xUsersFillByPrivilegeID". That id is named for the fill method. It fails if the command creates a fresh item under another key each time. On each pass the test checks three things: the count, the PrivilegeID of every row, and that the item's smart part is in the main workspace's SmartParts. That ties the behaviour to one reusable list instead of a new window per click.